The pet shop code no longer builds against the current network protocol. Buying a pet, extracting pet chips and upgrading a pet still use the old message structures, field names and result-checking form, and those have been replaced. Until the shop matches the new protocol, the project does not compile, and players cannot buy, draw or level up pets. The wanted result is that all three flows send the requests the server now expects, read its replies correctly, and behave as before for the player: the same prompts, error messages and events.

The shop has three request/response pairs. The buy request writes the purchase type into `byPetGetType`. `BuyPetRsp` branches on `stPetBugRes.dwResult` and reads the new pet from `dwPetID`. The extract handler checks `result.Result` against `emMsgResult.MGRESULT_SUCCES`, reads a `CSPKG_PET_EXTRACT_RSP`, and passes `stExtInfo` plus the request's `stCoinInfo` to `PetExtractCompletedEvent`. The upgrade request fills a `CSDT_PETINFO` with a one-element `stPetInfoData` array carrying `dwPetID` and `dwSkillLevel`. None of these members exist in the current protocol, so each access has to move to its new equivalent.

The mapping is mostly one-to-one. The purchase type goes into `bBuyType`. The result code becomes `wRet`, and I keep the existing branches on its values so the error messages stay the same. The bought pet's ID is now nested as `stBuyResult.bPetID`, and both `AddPetLevel` and the `GetPet` lookup for `BuyPetSuccessAddPetEvent` read it from there. For extraction, the reply type is `SCPKG_PETCHIP_LOTTERY_RSP`, its payload is `stAward`, and the cost sits in the request's `stCostInfo`. The callback's success check becomes a direct comparison with `CSMsgResult.Success`, the same form the pet selection and precious-package handlers now use.

The upgrade request changes shape more than the others. It no longer holds a list of pet records. It is a flat `CSPKG_PET_UPDATE_REQ` with `bPetID` and `bTargetLevel`. I could wrap the new types in an adapter that mimics the old list so the call sites barely move, but that keeps a structure the server no longer understands and hides the real wire format. I write the two fields directly: the pet ID, and the current skill level plus one as the target level, which is what `dwSkillLevel` meant before.

Several of the new fields are bytes, so `petID` and the target level are narrowed with explicit casts. Any value above a byte's range would wrap silently. Pet IDs and skill levels are probably small, but that is worth confirming against the pet configuration rather than assuming. The result code is still compared only against 0, 2 and the switch cases, so the change of field width does not affect those branches.

`PetExtractCompletedEvent` now receives `stAward` instead of `stExtInfo`. Its delegate signature and every subscriber that unpacks the award still need a look, because the payload type is probably different. The precious manager's chest handlers have moved to `CSDT_AWARD_LIST`, which suggests the same kind of adjustment may be needed here. Whatever uses `SCMSG_PET_UPDATE_RSP` and the pet selection path in the related pet manager has to move to the new protocol in the same change, or the build still fails.

A test should check that a buy request carries the buy type in `bBuyType`. A reply with `wRet` of 0 should clear `_upgrading`, add the pet from `stBuyResult.bPetID`, and raise the success event with that pet. A nonzero code other than 2 should show the matching message box. Extraction with a success result should forward `stAward` and the request's `stCostInfo` to the event, and a failure result should forward nothing. An upgrade request should contain the pet ID and the current level plus one.